The event sink methods in the NTGraph ActiveX wrapper, CursorPosition, TrackModeChanged and Click, each store the event-args object in a local variable and then pass it on. This adds noise to code that only forwards native events. I want these forwarders to read as plain one-step relays, with the same arguments, sender and behaviour as today.

Today each sink method builds an args object into a local named e and then calls the matching Raise method on parent, passing parent as sender. CursorPosition builds a _DNTGraphEvents_CursorPositionEvent from x and y. TrackModeChanged builds a _DNTGraphEvents_TrackModeChangedEvent from lNewState. Click builds an empty System.EventArgs. The local is used once and serves no purpose. I will construct each args object inline in the Raise call. Evaluation order and the objects passed stay the same: a fresh args instance per event, with parent as sender. The existing comments are still accurate, so I keep them. One explains why the wrapper, not the multicaster, is the sender. The other explains the empty EventArgs for Click.

The accessor wrappers get the same treatment. get_ElementXValue and get_ElementYValue drop their explicit double cast and temporary and return the ocx call directly. That assumes the ocx methods already return double, which I should confirm before relying on it. Since nothing behavioural changes, a test only needs to pin down that handlers still get the wrapper as sender and receive the same x, y and state values.